Tests that need to start on the level panel each have to repeat the same setup: mark the intro as seen, set the reached level, clear the first-load flag, reach Home, press Enter and wait for the panel. The play-test base class should offer one way to land on the level panel with a chosen level reached.

The Play base class already has ToHome, which waits through the loading screen for Home, and Load for scenes. It has nothing that goes one step further to the level panel. Reaching the panel needs game state set first. The intro plot flag "L0_First" must be true, the level reached must be set, and FirstLoadGame must be false, probably so the game does not route into the intro. That state has to be set after one frame, once Game.Instance exists and before ToHome runs. Then Return is pressed and the test waits for "LevelPanel" to load.

I'll put this in a protected static helper beside ToHome, with levelReached defaulting to 1. Tests like the delete-save check on the panel can then call it with a level such as 4. SetLevel probably writes the save file, and that test relies on the file being there before delete. A test should pin down that the helper ends with LevelPanel loaded and the save file present.